The simulation control's transition animation misbehaves around disposal and over long runs. Each transition frame creates a Graphics object and never releases it, so GDI handles accumulate. When the control is closed while a transition thread is still running, that thread's marshalled calls to end the transition or redraw the display can throw and take the thread down. Drawing resources should be released promptly, and closing the control mid-transition should not throw from the background thread.

Right now the transition drawing code gets a Graphics, draws the transition image through imageAttributes, and never disposes it, so every frame leaks a handle. I'll dispose it once drawing finishes, inside the existing try so a drawing failure still ends up in the catch that prints the stack trace. A using block would also release it when drawing throws, but the plain call is enough here and matches how the awareness view's render loop is being handled in this pass. ThreadTransitionEnd and InvalidateDisplaySafe check InvokeRequired and either call this.Invoke with a delegate or run the unsafe method directly. If the control is disposed or its handle is gone while the worker thread is still running, Invoke throws, and nothing on that thread catches it.

I'll wrap both bodies in a try/catch that writes the stack trace to the console, the same pattern the drawing method already uses. Checking IsDisposed before invoking is another option, but it still races with disposal, so catching is the more dependable fix. One side effect is that this also hides real errors thrown inside ThreadTransitionEndUnsafe or InvalidateDisplay. Those only get printed. A test should dispose the control during a transition and check that no exception escapes the worker thread. Whether the worker thread itself stops on dispose still needs a look.